Reading the connection default components that belong to a default component returns nothing today. The source supplies only the default component's ID, yet the query also filters on the connection. The read should return every connection default component linked to the given default component.

ReadConnectionDefaultComponentCommand takes an IDefaultComponent as its source and builds its SQL from selectSql plus whereSql. That filter requires both [ConnectionID] = @ConnectionID and [DefaultComponentID] = @DefaultComponentID. The constructor comment even says the source must supply both. A default component does not naturally carry a connection ID, so @ConnectionID is probably unbound or null, and the read comes back empty or fails. The fix is to match only on DefaultComponentID, so the read returns all connection rows attached to that default component. It is a parent-to-children read, the same shape the sibling commands are being moved to.

I could add a ConnectionID to the source instead, but that would turn a child-collection read into a single-row lookup, which callers don't want. I'll also update the constructor comment. Parameters are bound by name from the source, so the DTO probably needs to expose DefaultComponentID, and I should check that. A test should pin that a default component linked to several connections returns all of those rows and none belonging to other default components.